Callers of the DmsProtocol_V1 object classes (the Macro class and its sibling object classes) speak about rooms and stacks, and about an object's index among its siblings. The classes only expose this through ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so calling code has to translate every time. Each class should also accept the room- and stack-oriented names: ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. Behaviour must match the existing members exactly, and the names must be the same on every object class.

Each object class exposes its identity through ID and its address through LocationID. In the Macro class, SetLocationNodes appends the macro's own node, with its ID and type 1085, after the parent path. Lookup and property access go through GetLocalObject, SetValue and GetValue. Callers that think in terms of rooms, stacks and sibling indices have no matching vocabulary. They keep mapping names by hand, and that mapping can drift from class to class.

I want thin aliases that only delegate. ObjectIndex forwards to ID. RoomLocationID and StackLocationID forward to LocationID. SetStackLocationNodes calls SetLocationNodes with the same addNode default. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The new members are not virtual and the existing virtual methods stay virtual. Any subclass override of SetLocationNodes, GetLocalObject, SetValue or GetValue is therefore still reached through the alias, so the two names cannot diverge. Copying the method bodies would duplicate logic and break that guarantee, so I am not doing that.

The same block goes into every sibling object class, with the same signatures, so callers can rely on it regardless of type. I still need to check each class for an existing member with one of these names, GetObject in particular, since that would cause a clash or hiding. A test should set the value through each alias and confirm it reads back through the original member, and the reverse. It should also confirm that SetStackLocationNodes with addNode false leaves the location the same as SetLocationNodes does. Finally, it should confirm that a GetRoomValue or SetRoomValue call on a subclass reaches that subclass's override.